The helper that toggles a form between its busy and idle states is called WorkSatateForm. The name is misspelled ("Satate") and does not say what the method does, which makes the report and export code harder to read and search. It should get a clear, correctly spelled name that describes setting the working state. The switch to busy and back to idle must behave exactly as before at every call site.

Today every long-running export in this file goes through WorkSatateForm. It is called with true right after the save path is chosen, and with false on each exit path. Those exits are the overwrite failure, the cancel path that disposes the stream and closes the connection, the branches that also reset myParent.stop and myDb.stop, and the normal end of the method. The helper itself shows btnCancel and disables btnRunKML when called with true, and hides btnCancel and enables btnRunKML when called with false. The only problem is the name: the typo hides it from searches and says nothing about intent. I am renaming it to setWorkingState. It is a private method on a partial form class, so the rename stays inside the class that defines it. Every other partial part that calls it has to be updated at the same time, or the build breaks. That covers the definition and the callers in the sibling files, including the statistics code that bails out on total-file errors. I am keeping the bool parameter as is rather than splitting it into separate begin and end methods, so the call sites stay one-for-one.

Nothing changes in behavior, so the key check is that the project compiles and that no caller of the old name is left. A search for "WorkSatateForm" should come back empty. A quick manual run should show the cancel button appearing during an export and btnRunKML re-enabling after both a cancel and a normal finish.